When a background task calls InvokeAction on a screen that is not shown yet, the action does not reach the UI thread. It runs on the worker thread and touches controls there, or fails. The action should still run on the UI thread, with its completion awaited, so screens can be filled before they appear.

Today InvokeAction returns early for a disposed control. Otherwise it asks the control itself whether InvokeRequired and calls control.Invoke, or runs the action inline. The catch is a control whose window handle does not exist yet, such as a form or grid built before it is displayed. WinForms then reports InvokeRequired as false, so the action runs inline on the calling worker thread. That thread builds columns or measures text on UI objects it does not own. Calling Invoke directly on such a control would not help either, because there is no handle to marshal through.

I pick the marshalling target first. If the control already has a handle, it stays the target. Otherwise I use MainFormInstance.MainForm, which lives on the UI thread. If the main form is null or has no handle itself, for example during startup, I fall back to the control, which keeps today's behaviour. I keep the disposed check as it is. A test should call InvokeAction from a worker thread on a control without a handle while the main form is shown. It should assert that the action runs on the UI thread and has finished before the call returns.